The touch shoot button decides whether the player may fire or aim by checking stun and death values held on the player's state machine. Other input scripts check against different sources. Shooting and aiming should be blocked consistently, using the player's shared state definition, while the player is being hit or dead.

Today ShootInPut's OnPointerDown and OnDrag only act when player.GetCurrentState() differs from player.FSM().STUN and player.FSM().DEATH. Only then does a press switch the FSM to SHOOT and set targetCheck, and only then does a drag tilt the gun. Some sibling scripts use their own source for the same check: PCInput uses Action().DEATH() and ENEMYDIE(), and the pad movers use Define.MoveState.Died. Mercenary reaches the enum as PlayerBase.CurrentState. I want one vocabulary everywhere. I will compare against CurrentState.BESHOT for the stunned case and CurrentState.Death for death. I cast to int because GetCurrentState() probably returns an int. I am not routing through the FSM, because its constants are what drift between scripts.

The same update is needed in ShootStick, ShootInPutPad, PCInput, PadMove and PadMoveInPut, and Mercenary needs to refer to the enum without the PlayerBase prefix. The enum's declaration probably has to be reachable at top level, and that still needs a look. The enum holds both DIE and Death, so I must pick Death for the input checks. A test should confirm that a press during BESHOT or Death leaves the state and targetCheck unchanged, and that a drag during either state does not rotate the gun.